The butterfly hunt test covers listing, refreshing, refusing a rob with the team of one, protection prompts and records. It never runs a real rob to the end. The flow I want checked: pick a three-member team in character selection, rob an opponent, confirm the protection warning, win the fight and see the robbed-butterflies result, then press OK to return to the hunt panel.

Today the test stops after tapping BtnRecord and checking the pushed lost-rob record for Aki. Nothing exercises the rest of the rob path. That path runs through the character selection, the protection-ending confirmation, the start request to the server, the fight scene and the ChallengeResult screen. The existing name describes stopping at preparation, so I am renaming the test to say it refuses the team of one and then robs with a team of three.

I am extending this same test instead of writing a new one, because the sample server state and the open hunt panel are already in place here. The steps: select Opponent1 (Sho), open CharacterSelectPanel through BtnChange, tap Grid/3/Head and Grid/4/Head so Hana and Goro join Ichiro, and confirm that all three fighter labels show. BtnFight should bring up the tips text warning that robbing ends your own protection. Tapping YesButton should send ReqStartButterflyMessage, which I check in the log. The fight probably takes a while, so I give RunUntil a larger limit of 3000 to reach the ChallengeResult scene. There I pin down the OK button and the count x10. Tapping OK should land back on ButterflyPanel.